The save-file helper in the launcher is hard to work with because its public members have short, unclear names that say nothing about what they do. Three unrelated operations share one name and are told apart only by their parameter types. The same is true of two others. The comments even point at these cryptic names. Anyone touching the resume or slot logic must read each body to know which call does what, and it is easy to pick the wrong overload. Each member should have a descriptive name that matches its purpose, and behaviour should stay exactly the same.

SaveFile exposes two public fields and a set of methods whose names carry no meaning. The string field xg holds extra arguments for the companion. The list xc collects slot names. The name xi is used three times: xi(string) reads a save and returns false when the file is missing, xi(int) answers "has a resumable state" for 0 and "folder holds a slot" for 1, and xi(string, string) marks a slot as the one to resume. xj stores the file name and save folder. xo is used twice: xo(string) checks that a slot is non-empty and its directory exists under the folder, and xo(string, string) copies a folder file to a target. xp clears xc and refills it from the folder's entries, inserting the requested slot at position 0. Because these are overloads, the compiler picks one by argument type. A call like xi(DataFileNames... + UserName) in MainWindow gives a reader no hint which operation runs.

I'll give each member its own name based on what it does: Read, Holds, MarkResumeSlot, SetLocation, SlotExists, CopyFile, ListSlots, ExtraArguments and Slots. I'll also fix the doc comments that mention xp and xc. I'm deliberately not turning the fields into properties or replacing the integer selector of Holds with two methods. Either would widen the change beyond naming, and I want this step to be purely a rename so nothing can shift in behaviour. Splitting the overloads into distinct names also removes the risk of a string argument silently binding to a different xi than intended.

Callers have to follow. MainWindow builds a SaveFile, assigns the extra-arguments field and calls the read and location methods, so those call sites change. The rest of that method, and any other users of SaveFile, still need a look. Because the members are public, a missed caller will fail to compile rather than misbehave, and that is reassuring. I'm renaming matching cryptic members in InfoDialog, PlayerPickDialog, PresetCodes and DataFileNames at the same time, with their comments.

A test should pin down that behaviour is unchanged. Read returns false for a path that does not exist. SlotExists returns false for an empty slot and for a missing directory. ListSlots leaves Slots empty when the folder is absent, and places the given slot first when present, with the others appended after it.